The wall turret misbehaves in several small ways. When its target sits just past the zero side of its firing arc, the turret snaps all the way round to the 180° end instead of stopping at 0°. Destroyed enemies are not always purged from its target list when several go at once. Any collider leaving its trigger, even one that is not a target, makes it stop firing and hides its laser. A multi-barrel turret also plays the firing sound once per barrel, so the shots sound stacked. Each should behave as players expect.

The yaw clamp after the Lerp towards canon1 checks localEulerAngles.y above 180 and below 0. Unity reports that angle in the 0–360 range, so the "below 0" branch never runs. Any overshoot past the 0° edge shows up as something like 350, hits the first branch, and gets pinned to 180, which makes the turret flip across its whole arc. I'll split the out-of-range half at 270. Values above 180 and up to 270 clamp to 180, and values above 270 clamp to 0. That keeps the 0–180 arc and sends each overshoot to the nearer edge. I'm not converting to signed angles, because the rest of the method works in raw euler values. In GestionListEnemys the loop runs forward while testing listEnemys[i] for null, and the body probably removes that entry. A removal shifts the next item into index i, which then gets skipped, so two adjacent nulls leave one behind. Walking from Count - 1 down to 0 fixes that without more bookkeeping. WallDamage has the same loop and gets the same fix.

The exit handler calls StopShoot and turns off the lr line renderer for every collider that leaves, whatever its tag. Projectiles or allies passing through the trigger can stop the turret in mid-fight. I'll put those calls behind the same tag test the turret uses for targets: "Player" when isTurretEnnemy is set, "Enemys" otherwise. Only a target leaving stops the firing.

In the shooting routine the 3D/2D FirstAttack sound sits inside the loop over fireParticle, so it plays once per barrel at the same transform.position. Moving it after the loop gives one sound per volley and keeps the GameManager.Instance.IsSolo choice as it is. The particles and their rotation stay per barrel.

Tests should check that a yaw of about 350 clamps to 0 and about 200 clamps to 180. A list with consecutive nulls should come out fully cleaned. A non-target collider leaving should not stop the turret. A two-barrel shot should play exactly one sound.